When a form is rescaled (for DPI or font changes), the PowerPacks shapes on it stay at their original position and size. The controls around them scale, so lines and rectangles end up misplaced. The scale-shapes helper in MD.Common should move and resize every shape in a container by the same factor the form applies to its controls, honouring which bounds are being scaled.

Right now CommonFunctions.ScaleShapes is an empty body, so a form that calls it from its ScaleControl override gets nothing. Shapes in a ShapeContainer are not Controls, so the form's own scaling skips them. I'll walk Container.Shapes and, for each one, scale X and Width by Factor.Width and Y and Height by Factor.Height. Each bound is scaled only when its flag is set in Specified, which matches how ScaleControl treats a BoundsSpecified mask. Values are rounded, not truncated, so repeated scaling doesn't creep smaller. After that I invalidate the container so it repaints.

I'm keeping this separate from the Stretch class, which works from bounds recorded once. ScaleShapes applies a relative factor to the current values, as ScaleControl does. An edge case is BoundsSpecified.None or a partial mask: those bounds must stay untouched. A test should check that a shape at a known location and size scales to the rounded products when the mask is All, and is unchanged when the mask is None.